The room radio and voice panel misbehaves in several ways. The suggested or transport-based station picked during setup is discarded. Radio mode changes never refresh the radio button. Going live with no live channels throws. A missing radio transport crashes setup. Voice buttons can pick up duplicate click handlers or lose their handler when returning to the default state. Signal and transport subscriptions outlive the panel when it is hidden. The panel should show the right station, stay in sync with mode changes, tolerate missing pieces, and clean up after itself so that reopening it behaves the same as the first time.

In SetUpUI, SetUpCurrentStation runs first and then UpdateRadio(_provider.currentStation) runs. The existing comment admits that this overwrites whatever SetUpCurrentStation chose. That defeats its job, which is to prefer the provider's suggested station or derive one from the transport mode. I want the provider's current station as the starting value, with SetUpCurrentStation allowed to refine it. Swapping the two calls does that without touching either method. Inside SetUpCurrentStation, the else branch reads _provider.radioTransport.mode unconditionally, even though the attach code already treats a missing transport as normal. I'll guard that branch on the transport being non-null, so a room with no radio keeps the provider's station.

Mode changes currently go straight to UpdateRadio. That only assigns _currentStation, so the radio button never reflects the new mode until something else redraws it. I'll add a small handler that updates the station and then reruns SetUpRadioButtonUI.

The subscription itself is fragile. Attach subscribes through _provider.radioTransport, and OnDispose unsubscribes through _provider?.radioTransport. If the provider is rebound, or its transport changes in between, the unsubscribe hits a different object or nothing at all. The original transport then keeps a reference to the panel. I'll keep the transport I subscribed to in a field and always unsubscribe from that one, rather than looking it up again through the provider.

The same cleanup belongs in the hide/detach path, the one that pauses the timer. Attach adds a RoomChannelsUpdated listener, and the MusicVolumeChanged handler is probably registered alongside it. Neither is ever removed, so every reshow stacks another handler on the SignalBus. I'll remove both listeners and drop the transport subscription on detach, and repeat all of it in OnDispose. I'm assuming RemoveListener tolerates a handler that isn't registered, because after a detach OnDispose will try to remove it a second time. That still needs a check.

Then the voice buttons. In the voice-active case, OnEnableVoicePress is added with += every time the UI is set up, so repeated refreshes fire End Voice several times. Removing the handler before adding it keeps exactly one subscription. That case called StopCountdownIfNeeded; the dedupe takes its place. In the default case, the labels reset to "Enable Voice" and "Go Live" and the go-live button is re-enabled, but no click handler is reattached. The other states probably detach these handlers, which I need to confirm. So I'll reattach OnGoLivePress when there is a live channel and OnEnableVoicePress otherwise. It's worth a look at whether the other states also need the same remove-then-add pattern so that handlers never double up. The go-live path loads channels when needed and then indexes liveChannels[0]. With an empty list that throws after the analytics call has already fired. Returning early when the count is zero avoids both the exception and a misleading analytics event.

Tests should pin down several things. With a suggested station, SetUpUI must end on the suggested station. With no transport, setup must not throw and must keep the provider's station. Firing onRadioModeChange must update both the station and the button. After detach, firing the transport event or RoomChannelsUpdated must not reach the panel, and an attach/detach/attach cycle must leave exactly one handler each. Clicking End Voice after several refreshes must invoke the handler once. Returning to the default state must leave a working click handler on the correct button. Go-live with zero live channels must neither throw nor call Analyticsv2_LiveRoom.